The `SetLoc` method in ShockWaveAnimation places the object using a chain of throwaway locals: `num`, `num2`, and `position2`/`position3` copies. It should read plainly, setting x from the first value, y to zero and z from the third, with no change in behavior. Readability matters because the other shockwave scripts are being cleaned the same way.

Right now `SetLoc` sets the texture to `images[0]`. It then writes the position three times, each with the read-modify-write pattern on a `Vector3` copy: x gets `vals[0]`, y gets 0, z gets `vals[2]`. Last, it disables its own renderer, which `GetComponentInChildren` finds before any child's. Every value passes through one or two pointless locals, and each axis gets a fresh `positionN` variable. The result is correct but hard to scan. I'm collapsing this into one reused `position` variable and assigning `vals[0]`, 0 and `vals[2]` directly.

I'm keeping the three separate re-read/assign steps rather than one combined assignment. That keeps the order of transform writes exactly as it is, and it matches the parallel cleanups in ShockWave and RndAst. The implicit int-to-float conversion is unchanged. `vals[1]` is still ignored. There is no behavior to test beyond confirming the object ends at (vals[0], 0, vals[2]) with its own renderer disabled.